When a second voice recognition result arrives while the previous one is still being handled, the earlier result-handling coroutine keeps running alongside the new one. The voice page should handle only the latest result, so that stale timing and state changes stop overlapping.

In the success path, the voice page calls StopCoroutine(StartParaseResult()) and then StartCoroutine(StartParaseResult()). Each call to the iterator method builds a new enumerator. The stop call therefore targets an object that was never started and cancels nothing. Any StartParaseResult still in flight keeps going, and two or more can race over mTop and the voice state. Stopping by method name would need the string overload. The direct fix is to keep the running enumerator in a field, stop it if it is non-null, then store and start the fresh one. This mirrors how mQuitCoroutine is probably handled already, and it matches the fix for the same bug in the info-message coroutine in MainUIController.

One edge case is the first result, where the field is null. I should probably also check whether ParaseError or state resets need to stop the same coroutine. A test should pin down that two quick successes leave exactly one StartParaseResult finishing.